The director listener proxies name the weak GCHandle field inconsistently. Here it is swigDelegate0, and elsewhere it is swigDelegateOnReferenceStationUpdate_0 or a long per-method name. The name suggests the field holds a delegate, but it holds a weak handle to the proxy itself. The field should have one accurate name across all the listener proxies, so the wrappers read the same way and are easier to review and maintain. Behaviour must not change.

In IElectronicBubbleStateListenerProxy, SwigDirectorConnect allocates a weak GCHandle to this and stores it in swigDelegate0. If SwigDerivedClassHasMethod finds an onElectronicBubbleStateUpdate override, it adds that handle to swigDelegateToHandleMap under swigCPtr.Handle, and in either case it then calls director_connect with the static callback. SwigDirectorDisconnect takes the same lock, removes the map entry, and frees the handle if IsAllocated is true. The field is never a delegate; the static swigCallbackIElectronicBubbleStateListenerProxy_0 is the delegate. The "0" suffix reads like an index into several per-method delegates, and there is only one handle per instance.

I am renaming the field to swigGCHandle here and in every sibling proxy: IDialInStatusListenerProxy, IXFillStateListenerProxy, IReferenceStationListenerProxy, IXFillRTXStateListenerProxy, and the others. In IXFillStateListenerProxy I also rename the static dictionary swigDelegateToNative to swigDirectorHandles, because it maps native addresses to handles. I considered unifying every dictionary name at once. I am not doing that here: each class keeps its own private static map, so those names do not collide, and this file's swigDelegateToHandleMap stays as it is. The field is private or internal to the class, so nothing outside should reference it, though a project-wide search for the old names is still worth doing. Allocation, registration order, locking and freeing stay identical. A test only needs to confirm that connect and dispose still register and unregister a derived listener, and that a callback reaches an overriding subclass.